The default plastic pipe thermal conductivity of 0.38 W/(m·K) is typed as a bare literal in two places: the flex pipe segment registration and the fallback in GetThermalConductivity. The value should be defined once and shared, so changing it later cannot leave the two out of sync.

When registering flex pipe segments, the code passes 0.38 straight into _calculator.AddDuctSegmentSeries. GetThermalConductivity starts from the same 0.38 and only replaces it if a Material is found, either from segment.MaterialId or from the PIPE_MATERIAL_PARAM on the line type. Both literals mean the same plastic default, but nothing ties them together. If someone edits one, flex pipes and the no-material fallback would quietly use different values.

There is already a Constants class, and ES_DEFAULT_PIPE_THERMNAL_CONDUCTIVITY is meant to hold this default. I'll use that name exactly as it is spelled, even though the spelling is odd, because renaming it would touch other code that I still need to check. It has to equal 0.38, which I should confirm, so that results do not change. A test should check that flex pipe segments and a segment with no resolvable material both get 0.38. The comment above the flex call still states the number, so it should stay correct as long as the constant matches.